When a crew member answers an enrollment notification while the server can't be reached, that failed answer is left stuck. Later answers, such as declining, are never sent. A failed attempt should be cleared so the next answer still reaches the server and updates the enrollment status.

Today the enrollment handler for notification actions sets the main page view model's IsBusy to true. It then awaits GetMyEnrollments and goes on to the send without any guard. If the server is unreachable, that call probably throws. The busy state, and probably whatever keeps the UI timer from starting another send, never gets reset, so the next SendEnrollment preference is never picked up. I want to wrap the body in a try so the cleanup runs on failure too, rather than pre-checking connectivity, which would still leave a window for the same hang.

The test should point App.APIBaseAddress at a closed local port and queue an accept. It should wait until the SendEnrollment key is gone, which shows a failed attempt is dropped and not retried forever. It then restores the address, queues a decline, and expects MyEnrollment's status to become "Kieltäydyn".